Saving a batch of new kiln, kiln car or jobs records (and the other master-data screens that share this pattern) can store two rows with the same code. Each new code is checked only against what is already in the database for the account, so two new rows with the same code both pass. The save should be refused, with the same result code the caller already gets for a duplicate, whenever a new row's code is also used by another row in the same submitted table.

Today each save method loops over the submitted DataTable. For every row in the Added state it runs a SELECT Count(*) filtered by AccountID and the code column, such as KilnCode, KilnCarCode or JobsCode. Any result other than the string "0" sets iRes to 1 and breaks out of the loop. The check only ever looks at stored rows. Two Added rows with the same code in one batch each see a count of 0, so both get written. The comment above the Kiln check even states that limitation.

The same gap exists in many save methods across several SystemModuleDAL partial files, as well as in the printer and PLC saves. So I want one small internal static helper on SystemModuleDAL that every site can call, not a hand-rolled loop in each method. IsRepeatedInBatch(table, row, column) takes table.Select(), which leaves deleted rows out, and counts rows whose column value matches this row's value as a string. If more than one row matches, the value is repeated. I considered building a HashSet while looping, but it would only see rows already visited and would ignore non-Added rows. A full scan covers every live row, and these configuration tables are small, so the quadratic cost does not matter. I OR the helper into the existing condition, so each caller keeps its own return value, whether 1 or -1, and its own rollback path. I also update the comment that describes the old limitation.

The comparison is an exact string match and is not scoped by account. That probably holds because a batch belongs to one account, but I should confirm it. Tests should cover these cases: two Added rows with the same KilnCode and an empty database return 1 and write nothing; an Added row that repeats the code of a Deleted row still passes; distinct codes save normally.